The partial class ArcsValidator and several other partial classes don't build consistently. Some of their files declare the base as C# `object`, others as a bare `Object`, which resolves differently depending on each file's usings. Every partial declaration should name the same Java base class so the project compiles. Unused imports in this file should also go.

Right now ArcsValidator is declared across several files. Some of those files say `: object`, which is System.Object. Others say `: Object`, and that bare name depends on the file's imports. With `using java.lang` in scope it probably becomes ambiguous with System.Object, or it binds to java.lang.Object only where an alias like `using Object = java.lang.Object` exists. C# requires every partial declaration that names a base class to name the same one, so this mismatch breaks compilation. I'm spelling it `java.lang.Object` everywhere instead of adding alias usings per file. Aliases would keep the result dependent on each file's import list, and the explicit name can't drift. The same fix applies to XHTMLValidator, InsElementValidator, XsdElementValidator, USGAAPValidator, XBRLValidator and XQuery.

In this file I'm also dropping the `ELValidators.DimensionData` and `TaxonomyValidators` usings, since I believe nothing here uses them. I should confirm that against the rest of the file, because a type resolved through those namespaces would stop compiling. One more risk is that other partial files I haven't touched still use `object`. The full build is the real check. It should compile with no CS0263 or ambiguity errors, and the existing validator tests should still pass.